The email template edit page has no tests covering what happens when a template is saved or cancelled. An admin who saves should have the subject, body and generic mailboxes written to the template row, then be sent back to the template list, which shows the new subject. A body longer than the 8000-character limit should send the user to the field-length error page and store nothing. Cancel should also leave the row as it was. Without these checks, a regression in the editing flow could pass unnoticed.

The existing EditPageTests sign in through a Browser helper and post back to the edit page. They already reset SystemSettings in a Finally block. Nothing yet checks that SaveButton actually stores anything or that CancelButton leaves the template alone. I want the tests to cover what admins rely on: the subject, the RadEditor1 body and GenericMailboxes reach the EmailTemplates row, and the redirect lands on /admin/emailtemplates/default.aspx. That list page, backed by a repeater over QueryEmailTemplates, should then show the new subject.

Checking three columns one at a time would be clumsy. I'll read them in one query that joins them with '|' for template 3, and keep that as a shared constant so both tests use the same query. A unique subject built from a Guid lets the list-page assertion prove it shows this exact save and not leftover data. The body goes through Uri.EscapeDataString because it contains markup.

The second test snapshots the row before doing anything. It posts a body of 8001 characters, one over the 8000 limit, and pins the exact redirect target /error/fieldlengtherror.aspx?fieldname=Email Body&length=8000. It also checks that the error page says "The field Email Body is longer than its limit of 8000 characters". Next it posts Cancel with a changed subject and expects the redirect to the list. Finally it compares the row with the snapshot, which shows that neither the rejected save nor the cancel wrote anything. Template 3 is shared by both tests, so the unchanged-row check depends on comparing against a snapshot rather than a fixed value.